The element/unit editor form (MainForm3) still reads and writes the old report-concept columns: NodeTag, NodeIndex, ReportId, ReportName, ElementId, LanguageId and similar. The tables it now receives use a different layout. Hierarchy paths are NodePath, ordinals are SortOrder, units come from a code list keyed by ID with an IsCompound flag, periods use PeriodID/PeriodLabel, and scales use Name/Multiplier. Because of this mismatch, the trees, dropdowns, copy/insert/reorder actions and label matching fail or show nothing. The form should work end to end against the current tables and their path separators.

Today the form is written against the old schema. ShiftOrdinals takes the node path, trims it at the last "_", and selects rows by NodeLevel greater than, NodeIndex greater than, ReportId and an exact NodeTag match. It then bumps NodeIndex and rewrites NodeTag. RenameHierarchy walks children through the "NodeParent" relation. The tree builders read ReportId/ReportName, ElementId/ElementName and LanguageId/LanguageName. Several Select filters also put a string value after "=" without an opening quote but with a closing one, for example "ReportId = " + value + "'". None of these columns exist in the tables the form now gets, so nearly every method either throws on a missing column or produces a filter that does not parse.

The cause is a schema change, not a logic error, so I want to rename in place and keep each method's shape. A column-mapping layer would leave two vocabularies in one file. Paths now use "." between ordinals, so every LastIndexOf/StartsWith on "_" in the ordinal code becomes ".". Node tags on the tree use ">" between segments and ":" before the code, so the Tag parsing in the validation check, OpenEditor and the copy handler switches to those. Copy suffixes become "Copy N". NextSuffix therefore strips "Copy" before parsing and returns "Copy " plus the next index. The check that returned true for "xbrl" now compares against "Copy 1". The string comparisons in Select get proper quotes on both sides.

ShiftOrdinals needs a different selection. Siblings share Level = CurrentNode.Level and sit under the parent path, so I match NodePath LIKE parent + ".%" with SortOrder greater than the current index and RoleCode equal to the root's segment. That replaces the old exact-NodeTag test. For RenameHierarchy I look children up with drNode.Table.Select on the key column rather than GetChildRows. The rows being renamed are probably not always attached to the dataset that holds the relation, and a plain Select on the same table avoids that dependency. The relation is still created, now named "Hierarchy" over the Parent column. The constraint removal in the reset path has to use the same name, or Constraints.Remove will not match it.

The label-resolution loop now matches the dimension table on Category and DataSource on Element, Prefix and LabelRole. It reads Breadcrumb for the label path and TargetRoles for the filter list, and flags matches through IsDeleted instead of ConceptLabel. The compaction filter changes from "NodeTag in (…)" to "TuplePath NOT IN (…)". This means collected keys are now dropped instead of kept, which is the intended behaviour. Elsewhere, the MasterTable key used for DefaultCode changes to match, and the scope dropdown lookup key changes here too.

There are edge cases to watch. Several Substring calls assume the separator is present. In the validation check, IndexOf(":") is not guarded, so a tag without ":" would throw. ShiftOrdinals also trims at the last "." unconditionally. These still need a look against real data. The unit tree skips "pure" and "shares" because they are added as fixed roots. IsCompound sends a code under "Compound units" and everything else under "Currencies". The decimals tree keys on Decimals, and the DefaultLength comparison has to use that column too.

Tests should pin down a few behaviours. Inserting a node shifts later siblings' SortOrder by one, and their NodePath and descendants' paths are rewritten with ".". NextSuffix returns "Copy 1" when no copies exist and increments otherwise. The compaction removes exactly the collected TuplePaths. The unit tree puts compound codes under the right root and selects DefaultCode.